Json.jsonDecode hands back integer-valued JSON numbers as long but fractional ones as double. Callers then have to guess the boxed type before unboxing, and they break when a value like 1 arrives instead of 1.5. Every decoded number should come back as a double, consistently.

Right now the switch over the token type in Json returns token.Value<long>() for JTokenType.Integer and token.Value<double>() for JTokenType.Float. So "1" boxes as a long and "2.5" boxes as a double. Any caller that unboxes with a plain (double) cast throws on whole numbers. The fix that fits the existing switch is to let the Integer case fall through into the Float case, so both go through Value<double>().

The other option is to leave the decoder alone and make every caller check the boxed type. That spreads the same branching across the codebase, so I'd rather fix the type at the source. Very large integers beyond double precision lose exactness, which I accept. The class summary needs to state that every number is a double.

The existing test should then expect 1.0 in the size array and -3.0 for inner.n, which also covers a negative integer. I'll keep the malformed-input null check and the encode/decode round-trip count check. Callers that currently cast to long probably need a look.